The focus handler for the rich text editor uses a local flag named with a misspelling, "isGameAddQusetion". It decides whether the toolbar and its image-insert button show up for game-added questions. The typo makes the method harder to read and search, and it is easy to confuse with similar names. Please correct the spelling of this local variable inside the method. Behaviour must stay exactly the same, and the public property on Questionlist must keep its current name, since other code probably binds to it.

In mainRTB_GotFocus, a local boolean starts as false. The method looks for a Questionlist in three places, in order: ToolBarPan.DataContext, then the Grid parent of the nearest UserControl ancestor, then the Grid parent of the next UserControl up. If it finds one, the local takes that object's IsGameAddQusetion value. Later, when the flag is true, the toolbar and its InsertImage button become visible. The only problem is the spelling of the local, which has "s" and "e" transposed.

I am renaming only the local, to isGameAddQuestion, and I am leaving the property IsGameAddQusetion on Questionlist alone. Renaming the property would be the thorough fix, but it reaches into the Questionlist type and every caller and binding that uses it. XAML bindings written as strings would not show up as compile errors and could break silently. That belongs in its own change. The local is scoped to this one method, so renaming it cannot affect anything outside.

The edits are the declaration, the three assignments in the lookup chain, and the if check before the toolbar visibility settings. I need to catch every use, otherwise the build fails on an undefined name, and the compiler will flag any I miss. No logic changes, so the existing behaviour still needs to hold. With no Questionlist found, the flag stays false. A game-added question found at any of the three levels still shows the toolbar with InsertImage visible. A test of the focus handler with a Questionlist DataContext at each level would pin that down.